Several accessors in DynamicTexture store a value in a local variable only to return it on the next line. The table-position setup also carries a redundant cast. This clutters simple code. Tidy these spots so the code reads directly, with no change in behaviour.

GetChipValue, GetCoefficient and GetPercentage each read one value from bettingPlaces[index], assign it to a local of the same type, and return that local. The temporaries add nothing, so I return the expression directly. When the table is laid out, betspaceParent.localPosition is set to Vector3.right times (float)(qsize - 2). Vector3 already multiplies by a float and the int converts implicitly, so the explicit cast is noise. I drop it and keep the parentheses so the subtraction still happens before the multiply. The result stays one unit right per size step above 2, as the comment says.

This is a pure readability pass. Nothing should change. The index bounds and the GetPercentage call are left as they are. The same kind of cleanup goes into BettingPlace's rounding cast and BettingPlace_LMP's PlayFX. A test only needs to confirm the accessors and the parent's position give the same values as before.